When Form3 handles a file, it should always be set aside under the user folder with the .$$$ extension, replacing any earlier .$$$ copy. Today this only happens when an old .$$$ copy is already there. So the first time nothing is kept. When the source file is missing, the step can also fail.

The current block checks for the old Form2.UserMap & BestandNaamBasis & ".$$$" file. Only when that file exists does it delete it and then move m into its place. The condition is the wrong way round. With no earlier .$$$ file, m is never moved, so the copy is never made. With an earlier .$$$ file but no m, System.IO.File.Move runs on a missing source and throws. The old copy has already been deleted by then.

I'll make the existence of m the outer condition. Inside it, I delete a stale .$$$ with objFSO2.DeleteFile only if one is there, then move. I keep the delete, because File.Move does not overwrite. The unused Friend field Afdruk2 can go in the same pass, though other code that might use it still needs a look. A test should cover three cases: no old .$$$ (m is moved), an existing .$$$ (it is replaced), and a missing m (nothing is deleted and nothing throws).